The About view model in the configurator workspace is harder to read than it should be. The private field that holds the executing assembly is called `app`, which suggests an application object rather than the assembly whose metadata attributes (title, product, copyright, company, description) are being read. The copyright text is also passed through a redundant string conversion even though it is already a string. I want this tidied so the intent is obvious to whoever maintains the About dialog next. The dialog must show exactly the same information as before.

AboutViewModel keeps a private Assembly field named `app`, set from Assembly.GetExecutingAssembly(). The constructor reads five metadata attributes from it through GetCustomAttributes, each cast and indexed at [0]. It then fills Title, ProductName, the version strings, Copyright, CompanyName and Description. The name `app` is misleading, because the field holds the assembly and nothing application-level. Also, AssemblyCopyrightAttribute.Copyright is already a string, so calling ToString() on it does nothing and makes the reader wonder whether some other type is involved.

I'll rename the field to `assembly` and update the five GetCustomAttributes calls that use it. I'll assign copyright.Copyright directly. I'm keeping the explicit attribute lookups as they are rather than switching to the generic GetCustomAttribute<T> extension, so this stays a pure cleanup with no behaviour change. For the same reason I'm not touching the second Assembly.GetExecutingAssembly() call used for FileVersionInfo. Making it reuse the field would be tidy, but it's a separate decision, and the rename doesn't require it.

On edge cases, removing ToString() does change one thing. If the Copyright property were ever null, ToString() would have thrown a NullReferenceException, and now the null would simply flow into the view model's Copyright property. That seems acceptable. The [0] indexing still throws if any attribute is missing, exactly as before, and this cleanup is not the place to change that.

The field is private, so nothing outside this class can depend on its name, and no other code should need to change. A test, if one exists for the About view model, should check that Title, ProductName, Copyright, CompanyName and Description still match the assembly's attributes, and that Copyright equals the raw AssemblyCopyrightAttribute value. Beyond that, building and opening the About dialog to confirm the text is unchanged is enough.